When several threads log to the same file at the same moment, some of them fail to open it and the exception escapes the logging call, so messages are lost and callers can crash. Concurrent logging should take turns on the file and never throw.

Right now ThreadSafeWrite opens a FileStream on the file in Append mode with FileShare.Read, and only afterwards takes the lock around writer.WriteLine. Because the open runs outside the lock, two threads can try to open the file for writing at once. The share mode lets other handles read but not write, so the second open throws. That happens before the try/catch, so nothing catches it and it reaches the caller. The lock only serialises the write itself, which was never the contested step.

I'll move the lock (locker) so it wraps the whole using block. Each thread then opens, writes, and disposes the stream before the next one gets in. I could catch the open failure and retry instead, but that still drops messages under load, so I'd rather serialise. The lock only covers threads in this process, so a second process holding the file can still make the open fail; that needs a separate look. A test should start many threads logging at once and check that none throws and every line lands in the file.